Mail that arrives through Outlook does not go through the intimation and acknowledgement filing that mail read over the IMAP/POP3 SSL path already gets. Outlook mail should be filed the same way, through the same step, so both sources give identical results.

The existing filing routine, CheckIntimationAndAcknowledgementPop3SSLIMAP, takes a CDO message plus the plain body text. It probably does the real work of recognising intimations and acknowledgements. Outlook hands me an Outlook.MailItem instead, and its shape is different. I don't want to copy the filing logic for a second object model, because two copies would drift apart. So I bridge the formats. I save the MailItem to a file under DBPath's "Document Manager" folder, using olMHTML. Then I load that file into the stream of a new CDO.MessageClass through GetStream with adTypeText, flush the stream, and pass the message and mail.Body to the shared routine.

The fixed file name, Test.eml, needs care. Two calls at once would overwrite each other's file, so I probably need to check whether calls can overlap. The file is deleted only if the filing call returns normally. If it throws, the file stays on disk, and the next save simply overwrites it. I also need to check that the folder exists and that CDO parses the olMHTML output correctly. A test should file a known Outlook mail and confirm the result matches the same mail filed over IMAP, and that the temporary file is gone afterwards.